The test suite has drifted toward checking internal plumbing, such as the file-signing helpers, in isolation instead of what a user of the program actually sees. I want these low-level checks gone from the app tests, so the suite stays focused on observable behaviour and is cheaper to maintain.

Today AppTests carries a test that writes a throwaway Probe object to a fixed temp file through App.Serialize. It then checks that App.IsFileSigned accepts the file and that App.IsStreamSigned rejects an altered copy. Probe exists only for that test, and the temp file is never cleaned up. The test pins the helper's mechanics, not anything a user does, and it is the same kind of plumbing test I am pruning elsewhere: the profile XML round-trip, the Tcp listener and the PID file-dialog filter. In their place go tests that drive real windows, such as the help message and the linearity apply.

I am removing the test and the Probe class together, since nothing else should use Probe. That still needs a quick search. DumpErrorWritesItsLineIntoErrors and the serial-collection attribute stay as they are. I also need to check whether the remaining tests still need the System.IO using before I leave it. Nothing new needs pinning in this file. The point is that what remains fails only when visible behaviour breaks.